Rules stop applying on the exact first and last days of their validity period. An event that falls on a rule's DateValidFrom or DateValidTo date gets no cost from that rule, so hour costs come out too low on boundary days. Rules should count as valid on both their start and end dates.

When currentHourCost is positive, the code picks rules into ruleListOb with strict comparisons: DateValidFrom must be earlier than currentEvent.dateStart.Date, and DateValidTo must be later. The comment above it says outright that boundary days are excluded. So a rule valid from the 1st to the 31st does nothing for events on the 1st or the 31st. A rule whose from and to dates are the same day never applies at all. Users who enter an end date expect that day to be included, so the fix is to make both comparisons inclusive and update the comment to match. The ordering by CalculateOrder stays as it is.

The event side uses .Date, but DateValidFrom and DateValidTo are compared as they are. If either one carries a time part, an inclusive check on DateValidFrom could still miss that day. I should check how these values are stored. Other rule filters in this class probably need the same look for consistency. Tests should cover an event on DateValidFrom, an event on DateValidTo, and a rule whose from and to are the same day, which should now apply. They should also check that days just outside the range are still excluded.